The code that fills the favourites list in ReadDB and the channel list in CaricaTabelle repeats the same lookup twice. For each channel it searches the satellite mux/transport table, then the terrestrial one, and copies the same fields from whichever match it finds, written out once per source. Every new field or fix has to be made in two places in each routine, and the copies can drift apart. I want this lookup and copy logic in one place, with exactly the same results as today: satellite wins when both tables match, and nothing is set when neither does.

Today ReadDB, for each favourite, runs Find on tb_dvbmuxes_dvbtransports_sat and on tb_dvbmuxes_dvbtransports_dtt with fav.number. If the satellite entry exists, it copies stype, scrambled and delivery_system into the preferito. Otherwise, if the terrestrial one exists, it copies the same three fields. CaricaTabelle follows the same pattern keyed on canale.id and copies six fields: frequency, netconfs, stype, scrambled, delivery_system and service_id. The two branches in each routine are identical apart from the variable name. That is the whole reason for the change: the two tables hold elements with the same shape, dvbmuxes plus dvbtransports, but the code treats them as unrelated.

I'll add a private helper that takes the channel id and returns the satellite match, or the terrestrial match if there is no satellite one. Both callers then keep a single branch on "found or not". The obvious move would be to return a shared type, but the two lists probably hold different element types. Giving them a common base class or interface means touching their definitions elsewhere, and I want to keep this change local. So the helper returns Object and the callers reach the members by late binding. That only compiles if Option Strict is Off for this file or project, which I still need to check. The two-argument If needs both operands to share a type, so I'll wrap the first in CObj. The binary If also short-circuits: the terrestrial Find only runs when the satellite search comes back Nothing. Before, both Finds always ran, so this does slightly less work and the result is unchanged.

On edge cases, precedence must stay the same. When an id appears in both lists, the satellite entry has to win, and the coalescing order keeps that. When neither matches, the helper returns Nothing and the fields keep their defaults, as before. Late binding moves member-name mistakes from compile time to run time. Because all field accesses now sit in one branch instead of two, a typo would show up on the first matched channel rather than hiding in a rarely used path. The member names stay exactly as they are today.

No other code needs to change, as long as nothing else in the module repeats this lookup. I should search for other places that query both tables the same way and could use the helper too. Performance is roughly the same: still linear Finds per channel, with one fewer search when the satellite table matches.

A test should load fixtures with a satellite-only channel, a terrestrial-only channel, a channel present in both, and a channel in neither. It should then check that tb_Lista_Canali and tb_lista_canali_preferiti have the same freq, possat, stype, scramble, delivery_system and sid values as before. In particular, the channel in both tables must take the satellite values, and the unmatched channel must keep its defaults.